Two call sites in the storage application layer carry explicit casts that add nothing. One passes `entityType` as `ILocalizedDisplayName` when building a localized display name, and the other passes `placeholder` as `IStorable` to `StoreWithDependencies`. They clutter the code and hide real type mismatches, so they should go while behaviour stays the same.

In the attribute-type message, `entityType` is cast to `ILocalizedDisplayName` before it goes to `FrameworkServicesLocalizationUtility.GetLocalizedDisplayName`, with `this`, `CultureInfo.CurrentUICulture` and `CultureVariant.Standard`. When creating interface placeholders, `placeholder` is cast to `IStorable` before `StoreWithDependencies`. Dropping both casts only compiles if the declared types already convert implicitly to those parameter types. So I still need to check the declarations of `entityType` and `placeholder`, and whether `GetLocalizedDisplayName` or `StoreWithDependencies` have overloads. If either has one, the bare argument could bind to a different overload and change behaviour. I'd rather remove each cast and confirm overload resolution stays put than add interface constraints somewhere else.

Nothing else needs to change. There is no new runtime behaviour to pin down. The build must succeed, the localized message text must be unchanged, and the placeholder must still be stored along with its dependencies.